The UI tests pause for a fixed "wait 600" after login so the main screen's late-loading views can settle before anything is clicked. That slows every run and still relies on a guess about timing. Tests should wait for the main screen's real readiness and not burn a fixed delay.

Many scripted runs log in and then idle with "wait 600" before clicking AdventureBtn, SettingBtn, ShopBtn and the like. The pause is there because the main screen loads some views late, and a click that lands too early misses. The cost is a fixed delay on every test, which is also guessing rather than checking. I am moving the readiness wait into the shared login scripts. LoggedIn and LogIn will end with an AccountTests.Views step in place of the fixed or short waits, and the settings helper will take one in place of its "wait 600", and TypedLogin probably gets the same step, which is why its callers can drop their own "wait 600". I still need to confirm that.

In this adventure test, the LoggedIn call currently starts with "wait 600". That line becomes redundant, so the script will begin straight at the AdventureBtn click. What the test pins down stays the same: the analysis log holds exactly one log_main_click line, and that line contains "\"step\":1". If the Views step is not enough, that first click fails early, so the test shows whether the readiness wait is correct.